Collections built from raw sample arrays currently fill the numeric argument after the timestamp with 0. That looks like a real measured value, so downstream code cannot tell it was never supplied. It should read as "not set" in every place that builds collections this way.

The helper builds one shared time axis from the longest channel, with values of i / rate. It trims that axis to each channel's length, names the channels "Ch1" onward, and creates an OmDataChannelCollection with Unit.s, Unit.V, DateTime.Now, a literal 0 and DataType.Input. That 0 is a valid number, so anything reading the field treats it as a genuine value. This can skew displays or calculations for data that never had one. The same pattern exists in the PpcLib acquisition path, so both need the same fix.

I'll pass double.NaN. It marks "unknown" without changing the constructor's signature or adding an overload. A nullable or a new parameter would ripple through every caller. The catch is that NaN never equals itself, so any reader that compares this field with == or checks it against 0 still needs a look and should use double.IsNaN. Arithmetic on it will also propagate NaN. A test should build a collection through this helper and assert that the field reports NaN. It should also check that the channel names, units and data type stay as before.